After the web view popup closes, its VP label keeps changing when player data updates, such as a "vouchers-updated" message arriving later. A closed popup should stop reacting to player updates, so that only the visible top-level label shows the new balance.

WebViewPopup subscribes OnPlayerUpdated to Notifications.PlayerDataUpdated. Its Hide() calls base.Hide() and StopAllCoroutines(), but the handler is never removed. So after ClosePopup("WebViewPopup"), a later player-data notification still reaches the hidden popup and rewrites its VPLabel. That is probably also a stale reference that can misbehave if the popup is reused or torn down. The simple fix is to call Notifications.Instance.Unregister(Notifications.PlayerDataUpdated, OnPlayerUpdated) in Hide(), right after base.Hide(). I still need to check where the registration happens, so that reopening the popup registers the handler again.

In the test, I grab the popup's VPLabel with Find<TMPro.TextMeshProUGUI>("VPLabel") while the popup is still open. Then I close it and send "uniwebview://vouchers-updated". After the wait, Top's VPLabel should read "250", and the captured closed label must not read "250". That shows the update reached the live UI but not the hidden popup.